The queue and pioneer actions call the logger with an explicit `(sbyte)-1` cast on the level argument. Every such call repeats this cast. It clutters the log lines and ties each action to one numeric type for the level. The calls should pass a plain `-1`, keep the same level and message text, and read the same way across all the script actions.

In this action, three logger calls pass `(sbyte)-1` as the first argument: the parse-failure handler, the "Cannot add ADDBUILDINGTOQUEUEBYPREFERENCE" branch and the final "finished adding building by Preference" line. The sibling actions repeat the same cast. These include the point, expansion-resource and other-building queue actions and the pioneer recruiting action. The fix is to pass the literal `-1` everywhere and leave the message strings and the existing bounds check on `player.playerIndex` alone. I am not touching the "any player" behaviour, where the count is read from the queue at `player.playerIndex`.

Dropping the cast is simpler than adding a named constant. A literal `-1` is a compile-time constant that converts implicitly to `sbyte`, `short` or `int`, so the call compiles whatever signed type `Log` takes. It probably moves to `int` alongside this work, which still needs a look. One thing to check is whether `Log` has overloads for more than one integer type. If it does, the bare literal would bind to the `int` overload instead of the `sbyte` one, and that could change the level or the output. Every call site in the other actions has to be converted the same way so nothing keeps the old cast. A test should confirm the project builds and that the parse-failure and "finished adding" messages still appear at the same level with unchanged text.